The browser bridge has two problems. When the extension sends a site list containing an IP address or a URL, those entries are silently dropped and the request still succeeds, so the user never learns what was not kept. The bridge also cannot be reopened on its port right after it closes, because its own closed connections are still in TIME_WAIT. The elevated copy of the window needs to reopen the bridge immediately.

Today the PUT handler answers 400 only when the body does not parse into a list. Otherwise it calls store.SetDomains, which filters out every entry that is not a DNS name and then always answers 204. I want the whole list rejected when any entry is invalid. SetDomains will normalise each entry (null becomes empty, then trimmed and lower-cased), and it will return false if any name fails Uri.CheckHostName as Dns. In that case nothing is saved. The handler then folds this result into the existing 400 branch. Duplicates after normalisation are still accepted, as in " LocalHost " together with "localhost".

The listener sets ExclusiveAddressUse to true. That stops a fresh listener from binding while connections the bridge itself closed are still waiting out TIME_WAIT on the port. I plan to drop that line. A second bridge should still fail with a SocketException while the first one is listening, which probably stays true on Windows, but the test should check it. Tests need to pin three things. A list containing an IP or a URL gets a 400 and leaves the stored domains untouched. A live bridge blocks a duplicate. Disposing the bridge after it has served and closed a connection lets a new one open on the same port at once.